Two rule sets each carry their own copy of the "lowest object ball on the table" search: nine-ball and the free-shot mode with in-order sinking. Speed pot also repeats the free-shot racking and win/ball-in-hand logic. The rules should share one lowest-ball lookup, and speed pot should reuse free-shot play, so the modes cannot drift apart.

Nine-ball has a private lowestBall(shot) that skips the cue and takes the smallest id among balls in play. When a shot is given, it also counts the balls that shot potted. The free-shot rules have a separate lowestInPlay() that does the same scan without the potted case. With a null shot, lowestBall only checks isInPlay, so it matches lowestInPlay exactly. I will move lowestBall into the shared base next to ballsInPlay() and make it protected. Nine-ball then inherits it, and the free-shot isTarget and applyRules call lowestBall(null). If nothing is left on the table it still returns UNKNOWN_ID, as both copies did.

Speed pot duplicates the free-shot rack (triangle on the foot spot, cue behind the head string, break turn) and the win-or-ball-in-hand turn logic. So it should derive from GameStateFreeShots, drop its own rack() call, and hand off to base.applyRules after updating the clock. Two things still need a look: that the free-shot constructor racks, and how data.sinkInOrder behaves for speed pot. Tests should check that lowestBall(null) equals the old lowest-in-play result, that a passed shot counts its potted balls, and that the cue is ignored. They should also confirm nine-ball is unchanged, and that speed pot still wins on a cleared table and gives ball in hand after a scratch.